The buy signals say cash is enough for a 100-share purchase when seedMoney just covers the share price times 100. The 0.33% trading fee is then charged on top, so seedMoney can end up short of the total. Signal a 100-share buy only when the cash also covers that fee.

Today each place that returns 1 for a 100-share buy checks seedMoney against tick.PRICE * 100. There are three such places: the OX letter check and the two GetLCS matches against rise_str. The caller charges a fee of 33/10000 of the spent amount on every buy. So a balance that exactly equals the price of 100 shares passes the check and then cannot pay the fee. The fix is to compare against tick.PRICE * 100.33, which is the 100-share cost plus 0.33%.

The caller's all-in buy, signal 3, probably needs the same treatment. It should divide seedMoney by tick.PRICE * 1.0033 and cast to int, so the share count leaves room for the fee. That code lives elsewhere. The multiplication now becomes floating point, so the comparison is no longer integer arithmetic, and rounding near the limit is worth a check. A test should pin a balance equal to PRICE*100, which must not signal 1, and one at or above PRICE*100.33, which must.